The surface cannon scripts keep a local copy of `this` under a throwaway name (`sc`, `t`, `se`, `sn`) and then reach every field, method and coroutine through that alias. It adds noise, makes readers wonder whether the alias points at some other instance, and hides which members belong to the component. I want these methods to refer to the component's own members directly, with the same behaviour: the same firing range setup, sound loading, two-shot volley timing, score counting and `canFire` gating. The destroyed-cannon script uses the same pattern and should be tidied the same way.

Today `Start` in `SurfaceCannonEmitterController` stores `this` in `sc` and calls `setFiringRange` and `loadSurfaceCannonSound` through it. `OnTriggerEnter` stores `this` in `t` to call `handleOnTriggerEvent`. `handleOnTriggerEvent` and `handleFireCannons` each store `this` in `se`, and then read and write `canFire`, `secondShotWaitTime` and `thisTransform`, call `fireCannons`, and start the coroutine all through `se`. Every alias holds the very instance the method runs on. So the indirection does nothing except make the code harder to read and suggest, wrongly, that a different object is involved.

The fix is to delete each alias and use the member names directly. I considered keeping one alias as a field or renaming it to something clearer, but neither removes the real problem, which is that the alias is redundant. In C# an unqualified member access inside an instance method already resolves to `this`. I need to check that no local or parameter shadows `canFire`, `thisTransform`, `secondShotWaitTime` or `r` in these methods. If one did, dropping the qualifier would silently bind to the local. From what I can see the parameters are only `other` and `cannon`, so nothing collides.

Coroutines need some care. `se.StartCoroutine(...)` and a bare `StartCoroutine(...)` both start the coroutine on this MonoBehaviour, so its lifetime is still tied to this component and it stops the same way when the object is disabled or destroyed. The order of statements in `handleFireCannons` stays as it is: first shot, `canFire` set to false, the wait, the early exit with `canFire` restored, second shot, then the position and rotation reset including `newPosition.x = r = 0`. I am not changing any logic here. This is purely a readability cleanup. `SurfaceCannonDestroyed.Start` has the same `sn = this` pattern around `destroyLater`, so I give it the same treatment for consistency.

Because behaviour should not change, the check is a play-mode regression test rather than new logic. A cannon entering the trigger should fire one shot, block further volleys while `canFire` is false, and fire the second shot after `secondShotWaitTime`. The emitter should then return to x = 0 with zero rotation. The cannon should be added to the score total as before. The destroyed-cannon object should still remove itself via `destroyLater`. If the project has no automated play-mode tests for these components, a manual pass through a trench run covering these points is the fallback.